The Button and CheckBox widget kinds each keep their own hand-written lists of collections and simple properties. Other widget types do the same, and those lists do not agree. Button places its effective width and effective left margin after every editable property, while another widget lists them near the top. Each time a property is added or moved, every such list has to be edited by hand, and the designer's property order slowly drifts. The wanted outcome: Button and CheckBox take their collection and property listings from the shared kind definitions, so the designer lists them consistently.

Today Button.Kind overrides GetCollectionProperties to yield Metadata, ExtendedProperties and then OnClick. It also overrides GetSimpleProperties with a fixed list of fifteen descriptor and metadata pairs. The list runs from CustomStyle and Name through the layout, Style, Visible, Enabled and IsDefault entries, and ends with EffectiveWidth and EffectiveMarginLeft. CheckBox.Kind overrides only GetCollectionProperties, yielding Metadata, ExtendedProperties and OnChange, and defines no simple-property list of its own. The comment on Button's GetSimpleProperties stresses that callers see the entries in yield order, so the order in these overrides decides what the designer shows.

The problem is that these overrides duplicate knowledge that belongs with the property declarations. Similar hand-kept lists elsewhere disagree with them. One input widget's AtomProperties puts the Effective* pair right after Name and places ParentEditRecord after Variable. Button's list puts the Effective* pair last. A container's unpublished list keeps yet another order. Every hand-kept list is one more place to forget when a property changes. I want to drop the Button and CheckBox overrides and let the kinds inherit from AbstractSubmitWidgetKind and AbstractTopLevelWidgetWithParentEditRecordAndValidationKind. The same cleanup applies to the sibling lists in the other widget files.

I could instead fix the ordering inside each override so they all match. That keeps the duplication, and the next property change brings the same drift back, so removing the overrides is the better fix. ScopeContext on Button.Kind stays, because it expresses something specific to buttons, its single "Id" scope value, and not a property listing.

The risk is in what the base kinds yield once the overrides are gone. I still need to check that the inherited GetCollectionProperties includes OnClick for Button and OnChange for CheckBox. If the base yields nothing, or only Metadata and ExtendedProperties, the event collections disappear. I also need to check that Button's inherited simple properties still include IsDefault and both Effective* entries, and list none of them twice. CheckBox deserves a look too: it probably starts showing simple properties it did not list before, which may or may not be intended. The other files also drop now-unused usings and qualify Pair fully as global::BridaNia.RuntimeCommon.Pair, so these files still need to compile cleanly under those namespace settings.

Tests should enumerate the collections and simple properties for both kinds and assert the exact sequence. For collections, that means Metadata and ExtendedProperties first, then OnClick for Button and OnChange for CheckBox. For properties, they should assert that every entry the old Button list had is still present exactly once, in whatever order the shared definition now sets. A further check comparing Button's order with a sibling widget's order would catch the kind of disagreement that motivates this work.